Touching the badge slot in battle does nothing at the moment. The touch is only kept away from the normal battle input. A touch there should start the current partner's special attack, so that players can actually trigger specials in a fight. It should not fire when there is no partner or when cut-ins are forbidden.

Right now BattleTouch checks BadgeSlotUI.IsBadgeSlotScope when a touch begins and sets mIsIgnore, which keeps the touch from becoming a tap, drag or slash. Nothing else happens, so the special attack can only be started by calling SpecialBattleManager.EntrySpecial directly. I'll give BadgeSlotUI a method that BattleTouch calls on that began-in-slot path, through BattleManager's SlotUI. It reads Neku's partner from PlayerParam and does nothing for None. It also does nothing when FORBID_CUTIN is set. Otherwise it calls EntrySpecial at level 3.

The partner enum in PlayerParam differs from SpecialBattleManager's enum. For example, Beat maps to BEAT. I map between them by a case-insensitive Enum.Parse on the name rather than a hand-written switch. I leave the "already running" case to EntrySpecial, which refuses a second entry. The test should tap the slot once with no partner and find no special task. It should then set Beat, tap again, and check that ACTIVE_SPECIAL is set and that the partner type is BEAT.